When a native exception is raised during getAttr on Domainmodel_GeometryToTopologyModelAssociation, the C# wrapper ignores it. It returns a value wrapper around whatever pointer came back. Callers never see the error, and the pending exception stays around to surface later somewhere else. getAttr should raise the native error right away.

Right now getAttr picks the explicit or the regular PInvoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it with no look at SWIGPendingException. Its comment even notes that no pending exception check follows. If the native side throws, the managed caller gets a wrapper over a pointer that is probably invalid. The stored exception is left for some later, unrelated call to hit. Many other methods in this wrapper family already follow their PInvoke calls with the Pending/Retrieve check. I'll add the same check right after the call, before returning, and not redesign the error handling. I'll reword the comment so it only describes the non-owning wrapper.

The same gap exists in the getAttr overrides of other generated classes, such as Ply, Plane, PlyShape, Polar11 and WorkRequest. They need the identical line. A test should make the native getAttr fail, for example with an unknown attribute name if that throws, and assert that the call itself raises. A valid attribute should still return a value.